The area configuration lookup after converting or updating an area still keys on the Gips7Classes member Flächendaten. That member, with its non-ASCII name, is leaving the shared class enum. The lookup must key on the class the area object actually belongs to, so its configuration resolves and appearance updates.

Right now, after DeleteAcadPolyline runs on the temporary element, the code builds a configuration name with ObjectConfigManager.ConfigName(Gips7Classes.Flächendaten, (int)fl.GipsFlaechentyp.Value). It fetches the GipsAreaConfigurationDO by that name from _map.Projekt.Daten and hands it to fl.SetGipsConfiguration to refresh the look. The Flächendaten entry is being dropped from the class enum in Gips.Interface, which is probably also where its umlaut goes away. So this reference will no longer compile and has to point at the area object's class, Gips7Classes.FlaecheDO. The area type value stays as the second argument, and everything else stays as is.

I would rather not keep an alias or a raw integer, because a single class identity keeps the generated configuration names consistent. The risk is that stored configurations were named with the old class key. If so, GetByName could return null and SetGipsConfiguration would then get nothing. I still need to check how ConfigName formats the class and whether existing project data needs migrating. I also need to search for every other use of Flächendaten. A test should confirm that each GipsFlaechentyp resolves to a non-null configuration after the update.